When reading openings from door and window families, a family whose editing document opens but then fails while being read is skipped. Its family document stays open, though. Such failures should close that document before the family is skipped, so failed families don't leave documents open for the rest of the session.

Right now the loop over doorsAndWindowsGroup declares famDoc inside the try. It calls doc.EditFamily and then collects Opening elements from the family document. If anything throws, the catch just continues. That handles EditFamily itself failing, where no document exists. It does not handle a later failure, such as in the collector or the opening loop, after the family document is already open. The catch can't reach famDoc because of its scope, so that document is left open.

I'll declare famDoc as null before the try, assign it inside, and call famDoc?.Close(false) in the catch before continuing. The null-conditional covers the case where EditFamily threw, and passing false discards edits. I'm closing only on failure and not in a finally, because the success path probably keeps using famDoc later, and I still need to check where it gets closed. I'll update the comment. The companion opening-creation code gets similar cleanup of a half-made instance. A test should make the read fail after EditFamily succeeds, and check that the family document is closed and the family is skipped.